A byte-key avatar summary type named AvatarSummary is being introduced in Cyrotor.Mercury.Avatar. The customisation classes there must keep applying to the terrain's depiction summary, Cyrotor.Mercury.Terrain.Avatar.AvatarSummary. Otherwise their Apply overrides stop matching their base and the avatar code no longer builds.

Right now the Apply overrides in this file (material, morph and colour customisations) take ref AvatarSummary and refer to it by its simple name. That name probably resolves to Cyrotor.Mercury.Terrain.Avatar.AvatarSummary through an import. Once a struct with the same simple name exists in Cyrotor.Mercury.Avatar, name lookup finds the member of the enclosing namespace before any imported type. Every one of these overrides would then silently take the byte-key struct, no longer match the base signature, and fail to compile.

Renaming the new type is not attractive, since PersonaSummary and the chat encoding already use it by that name. An alias at the top of the file would lose to the namespace member in the same way, so I will fully qualify the terrain type in each override. The bodies stay as they are: the material fallback, the clamping of Intensity to 0–1, and the colour slot switch are untouched. I still need to check the base class declaration and any other subclasses for the same shadowing. The test that matters is a clean build plus confirming that each Apply still fills the terrain depiction as before.